A few identifiers in the mosaic editor are misspelled. The two serialization binder classes read "Projec" instead of "Project", and the fragment window checks read "ShouldBeOpend" instead of "ShouldBeOpened". These typos make the code harder to search and read, so they should be fixed without changing any behaviour.

This is a pure rename. The project-loading routine sets `bf.Binder` to a `ProjecSettingsBinder` before it deserializes the `ProjectSettingsVer01_Serial` file. It then sets a `ProjecSettings2Binder` before it reads the thumbnail file. `openCloseFragments` calls `vf.ShouldBeOpend(pts)` to decide whether to open each fragment. The fragment class also has `ShouldBeOpend2`, which just returns true. I rename all four symbols to the correct spelling. I also fix the doc comment on `ProjectSettingsBinder`, which names the other binder.

What matters is that runtime behaviour stays identical. The binders are our own `SerializationBinder` subclasses and act only inside `BindToType`. Their class names are never written into project files, so existing saved projects should load as before. The open/close window logic and its complement relationship with `ShouldBeClosed` are untouched. I still need to search the whole project for any other caller of the old names, especially `ShouldBeOpend2`, and update those callers too. A successful build is the main check. A load of an existing version 0.1 project file plus a playback pass over fragment boundaries would confirm that nothing shifted.